In the installer wizard, this panel's load and save steps are tied to the wrong wizard operation, so they do not run when the user moves forward with Next. Its settings-file step also picks up whatever form is active rather than the wizard. Initialization and saving should happen on Next, and the step should reliably use the wizard form.

Two handlers on this panel set StdUtil.ApplicationCode to 3050000 and then act only when wzdOpe equals WzdOpe.Preview. One calls InitializePanel and the other calls SavePortSetting. That is the wrong operation, because forward navigation arrives as WzdNext, so the panel is neither initialized nor saved when the user presses Next. I am switching both checks to WzdOpe.WzdNext. The sibling panel's buttonExecute_Click is moving from Set to WzdNext in the same way, which keeps every panel keyed to the one operation. Later I will need to look at whether anything still sends Preview and expects these handlers to react.

The step that sets ApplicationCode to 3003000 takes Form.ActiveForm. That value can be null, or another window, when the wizard is not in the foreground, for example while a message box is open. It also makes tests that drive the dialogs programmatically unreliable. The panel already holds m_fmWzd, so I use that instead. A test should check that Next triggers initialization and saving, and that this step works while the wizard is not the active window.